When a product image is tapped in the ecommerce screens, the product detail page opens with only that product. It lacks the list it came from, so it has no context about the rest of the products. It should receive the same CheckOut payload, product plus current list, wherever it is opened from.

In this page model, on both the phone and tablet branches, the code pushes ProductDetailPageModel with just `orden`. Another ecommerce page model also pushes the detail page, and it is switching to pass a CheckOut built from its item list with `producto` set to the tapped item. So ProductDetailPageModel's init probably expects a CheckOut now. A bare product from here would no longer be handled consistently, and it could break the detail page. The fix is to wrap the call the same way: a new ModelView.CheckOut with ProductList = listProducts.ToList() and producto = orden.

I take a snapshot with ToList() so the detail page does not hold a live collection that this page keeps changing. I keep the two identical Idiom branches as they are rather than merging them, to limit the scope. A test should tap the image from a list screen such as the wishlist, exit the detail page, and check that the same caller page model comes back.